SkillUI decides which skills are allowed from the room's map type by comparing `RoomManager.randomRoom.Type` against bare numbers (0 and 2). Readers can't tell that these mean the normal and boss maps, and the checks could silently drift from the map-type definitions. The map-type checks should read by name while behaving exactly as they do today.

SkillUI has two checks on the room type. One blocks certain skills when `RoomManager.randomRoom.Type != 0`, meaning any non-normal map. The other returns early for `FastTime` when `Type == 2`, the boss map. GlobalGame and RoomManager use the same literals in their own checks, so the meaning of 0 and 2 is spread across several places without ever being named. I'll compare against `(int)GlobalConfig.MapType.Normal` and `(int)GlobalConfig.MapType.Boss`. I'm casting the enum rather than changing `Type`'s field type, because `Type` is an int elsewhere and retyping it would ripple further.

The risk is a wrong mapping. I still need to confirm that `MapType.Normal` is 0 and `MapType.Boss` is 2. If either is off, FastTime gating would flip on boss maps. The same swap applies in GlobalGame and RoomManager so all callers agree. Tests should check that FastTime is refused on a boss room and still allowed on a normal one.